The AL Lightning sprite effect does not behave as it should. Its secondary texture is handed to the material under property names the shader does not use, such as "_DstBlend", "_Alpha" or "_offset", so the lightning pattern never shows up. The fallback default material is built from names that are not real shaders. "Add shadow" turns shadow casting off instead of on. Without a forced material, the temporary material is destroyed and rebuilt on every pass rather than once. The effect should render its texture, cast shadows when asked, and create its material only once.

In its material setup, the component keeps a ShaderChange counter that controls when the temporary material is swapped. When ForceMaterial is set and ShaderChange is 0, it destroys tempMaterial, assigns the forced material and sets ShaderChange back to 0. That leaves the flag where it was, so nothing records that the forced path already ran. When ForceMaterial is null and ShaderChange is 1, it destroys the old tempMaterial, creates a new one, assigns it to the SpriteRenderer or the Image, and then sets ShaderChange to 1 again. Once in that state, every call rebuilds the material, which the comment above the branch openly describes. I want both branches to behave as one-shot transitions. The forced-material branch should move the flag to 1, and the temp-material branch should clear it to 0. That way a rebuild happens once, and it happens again only if ForceMaterial is later removed while the flag is 1. I'll rewrite that comment to describe the new behaviour.

The visible problems mostly come from the wrong string arguments. In each method that assigns __MainTex2, the SetTexture call uses a name that has nothing to do with the texture: "_DstBlend", "_SrcBlend", "_Alpha", "_offset", "_Value2", "_Value3", "_OffsetY", "_BlendOp", and even "Sprites/Default". Several of these look like blend-state or scalar property names, so the texture is either ignored or written into the wrong slot. The SpriteRenderer and CanvasImage branches often use different wrong names for the same texture. The property the lightning texture belongs in is "_MainTex2", matching the field name. I'll use that one name on both the sharedMaterial path and the CanvasImage.material path in every method, so that renderer and UI behave the same.

The defaultMaterial fallback has the same kind of problem. It calls Shader.Find with "_SrcBlend" in two places and "_2dxFX_WaterTXT" in another. "_SrcBlend" is a property name, not a shader. "_2dxFX_WaterTXT" is unclear and probably not the shader intended here. If Shader.Find returns null, constructing a Material from it probably throws or leaves the fallback broken. The default material exists to restore a plain sprite look, so "Sprites/Default" is the shader it should use, and I'll use it in all three places.

The shadow block is a straight inversion. Inside the _2DxFX.ActiveShadow and AddShadow checks, the code sets shadowCastingMode to Off. The intent is to enable shadows, so it should be On. I'm not touching the ReceivedShadow handling that follows.

I thought about changing the meaning of ShaderChange so that it only ever counts up. However, other methods already reset ShaderChange to 0 before they set the texture and restore or apply settings. Keeping 0/1 as a toggle fits with those resets, so I'm leaving those call sites alone. One edge case: with ForceMaterial set, the flag now stays at 1, and the temp-material branch is guarded by ForceMaterial being null, so it won't run until ForceMaterial is cleared. That is the transition I want. The ActiveChange comment says material swapping still happens when ActiveChange is false, and I'm not changing that. I also still need to check that the shader this effect uses really declares _MainTex2, since every texture assignment now depends on that one name.

A test should check four things. After the setup path and each texture-assigning method, the material's "_MainTex2" returns the assigned texture, for both a SpriteRenderer and a CanvasImage. With ActiveShadow and AddShadow true, shadowCastingMode is On. The fallback defaultMaterial uses the "Sprites/Default" shader. And with no ForceMaterial, repeated calls keep the same tempMaterial instance after the first rebuild instead of creating a new one each time.